The PIN comparison is written out twice: once in the fallback path of the base authenticator and once in the PIN-based authenticator's verify. I want a single shared definition of "matches the account's PIN" so both paths cannot drift apart when the rule changes.

Today the base class's authentication flow asks the user, when verification fails and FallbackEnabled is set, whether to use the PIN. It then compares account.Pin with the plain data from OnFallbackAuthPlainDataNeeded using Equals. The PIN authenticator subclass overrides verify with the same Equals call. The two copies match now, but any future change to how a PIN is matched would need editing in both places.

I am putting the comparison in a protected static helper on the base class. Both the fallback branch and the subclass's verify then call it. Static fits because it needs only the account and the data, not instance state. Protected keeps it available to subclasses without widening the public surface. Behaviour should not change. Equals still handles a null from a cancelled dialog the same way, so a null input does not match a non-null Pin. A test should check that both paths accept the correct PIN, reject a wrong one, and reject a null input.